Saving an icon as JSON and loading it back by name does not reliably give back the same icon, so icons made in the editor can be lost between sessions. The JSON save and load should round-trip an icon's size and cells faithfully, and a missing name should still load nothing.

Today the icon writes itself with `JsonUtility.ToJson(this)`. Loading builds a blank `new Icon(0, 0)` and fills it with `JsonUtility.FromJsonOverwrite`. That serializer only handles the shapes Unity's serialization understands. Probably part of the icon's data, such as its cell storage or non-field members, is dropped or not restored, so what comes back does not match what was saved. Rather than reshaping the icon's data to suit `JsonUtility`, I'll write and read it with Newtonsoft's `JsonConvert`. Loading then deserializes straight into an `Icon` instead of overwriting a placeholder. The path lookup, the directory creation, `isNewFile`, and returning null when the file is missing all stay as they are.

There are things to check. Newtonsoft has to be able to construct an `Icon`. With a `(int, int)` constructor it may match parameters by name, so I'll see whether it needs a hint. It also serializes public properties as well as fields, so computed members could end up in the file. Files already saved by the old code should probably still load. A test should save an icon with a few filled cells, load it by name, and compare cells and size. It should also confirm that an unknown name returns null and changes nothing.